The corpus rows that Learn works on carry element names (Document, Path, Outcome, WentBack, ExamplarSource) that the store code reading them does not use. Callers variously expect DocumentId, an accepted flag, a type label and a type source. I want one consistent set of row names across the full and slim corpus records and every caller, so the layout index rebuild and type-shape agreement code read the right fields.

Today CorpusForLearn holds rows of (Document, Path, Outcome, WentBack, ExamplarSource), and Slim() projects them to the four non-page fields of SlimCorpusForLearn. Its callers disagree with these names and with each other. The index rebuild filters on ConfirmedAccepted and ConfirmedType and selects DocumentId. The agreement refresh reads Item4, WholeDocument and TypeLabel. I am settling on DocumentId, Cr, Page, Accepted and Head and using them everywhere. From how the callers use them, Cr is probably the confirmed type label, Accepted the acceptance flag and Head the type source that gets compared against StoredFirstConfiguredTypeSource. Cr and Head are terse, and no caller already uses them, but I keep them instead of inventing descriptive names.

Tuple element names only affect source, so positional order has to stay the same: Slim() must still drop only the page outcome, and the slim record must still list the four remaining fields in matching order. Callers also change. They move to the new names, member.Field becomes member.Marks, and a few named arguments and call signatures are trimmed. Other readers of these rows probably need the same look. A test should check that the required-ids selection and the agreement's type map pick up the accepted flag and type label from the right positions.